Several model types in the label-build code have names that say nothing about what they hold: RData, RDataList, Account2 and aw. Readers have to look up each one to learn what it wraps. Give them descriptive names and update every place that uses them, so the code reads clearly while the JSON handling stays the same.

The BLL services call ExternalService_CustomQuery and deserialize the response into RData<T>, then read obj.rList.List1. Per its doc comment, that type is a stored-procedure result whose List1 is the first result set. The names RData and RDataList hide this. So do Account2 for the GetUserInfo account and aw for the {"list": …} template-file wrapper. I'm renaming them to ProcResult<T>, ProcResultSets<T>, ExternalUserInfo and TemplateFile<T>. In this file that means two deserialize calls: the Ts_LabelTemplate one and the object one that re-serializes rList.List1.

Only the C# type names and a local variable name change. The property names rList, List1 and list stay as they are, because Json.NET matches those against the incoming JSON, and renaming them would break deserialization. The login code that uses Account2 has its local variable renamed too, and the UI code that builds aw wrappers is updated. I still need to search the whole solution for any remaining references, including reflection or string uses. A test should deserialize a sample CustomQuery payload and confirm that rList.List1 is filled just as before.